There are two bugs in PC batch floor modelling. First, the floor modelling settings saved on the main extrusion still carry the old floor length and width, not the slab's actual dimensions. Second, rebar runs drawn from right to left, toward negative X, are not handled as X-direction bars. The stored settings should match the generated slab, and bars should be handled the same whichever way they are drawn.

In the slab creation path, `mainExtrusion.SetData(Resources.PCBMainExtrusion, "MianExtrusion", floorModeling)` runs before `floorModeling.FloorLength` and `FloorWidth` are set to `xlen` and `ylen`. The entity written to the family therefore holds the previous values, probably defaults or the values from the last slab. The fix is to move the `SetData` call after those assignments, keeping the comment with it. I will still check whether anything reads that data back between those points. Probably nothing does, because `GetFaces` and the face lookup only use the geometry.

In the rebar placement, the test for an X-direction bar is `(endPoint - startPoint).Normalize().X > 0.99`. A bar whose end is at a smaller X than its start has X near -1, so it falls through to the other branch. I will use the absolute value so both directions qualify. The offset and curve code that follows probably assumes the bar starts at the lower X, so I will also swap the start and end points when `endPoint.X < startPoint.X`. That way one set of downstream calculations covers both cases, and I avoid mirroring the offset logic. A test should create bars in both directions and check that they produce the same rebar. It should also read back the extrusion's stored data and check it against `xlen` and `ylen`.